When the traveler panel is closed on the second page and opened again on the first car, the Accept and Refuse buttons are missing, so a car that has not been accepted can be neither accepted nor refused. The first car should always offer Accept and Refuse while it is still unaccepted, whichever page was showing when the panel was closed.

Showing a page runs UpdateInfo, then OnStart(car, index), and only after that sets curIndex = index. OnStart decides whether accpetBtn, refuseBtn and stateTextObj are visible by checking curIndex == 0. At that point curIndex still holds the page shown before, not the one being shown. So if the panel was last left on page 1 and is reopened on car 0, curIndex is still 1, and both Accept and Refuse stay hidden. The existing comment even describes this ordering as if it were intended. I will use the index parameter that OnStart already receives, in all three checks, and drop the misleading comment. I could instead set curIndex before calling OnStart, but that changes the order of state other code may read, and the parameter is already the right value. The buttons that depend on isCompelete or GetCar(0).isAccpet do not use the page index, so they are left alone.

The test should open the panel on car 0, go to page 1, close, and tap the car again. It should then assert that Accept and Refuse both appear as buttons. After that, NextPage twice should bring curIndex back to 0 so the rest of the refusal flow still runs.